The insert/select/update/delete round-trip test for form data classes fails whenever a data class has a public settable property that its form table has no column for. The test fills every such property with a value, but that value never comes back from the database, so the written and selected records no longer match. Test records should carry values only in properties the form's table actually stores. Separately, the encrypted-columns test repeats the schema and table name in every case even though both follow from the form type and year, so the cases can drift out of step.

Right now `Record` builds a test object by setting Id and then, for a positive seed, giving a value to every public readable property with a public setter other than Id. `RecordsAreInsertedSelectedUpdatedAndDeleted` inserts two such records, selects them back, and compares the two sides as JSON, then does the same after an update. That only holds if every property the test fills is one the table stores. Once a data class carries a property with no column behind it, the selected copy keeps that property at its default while the written copy holds the seeded value, and the JSON comparison fails. The test is then checking the test data rather than the database commands.

The table already tells me which properties are stored, so I want the test to ask it. `EncryptedColumnsHoldNoClearText` already reads column names by running `SELECT * FROM` on the table and taking the column names from the result, and I can pull that into a `Columns(formType, year)` helper that opens its own connection. A `SELECT *` returns the column set even when the table is empty, so calling it before anything is inserted is fine. I considered keeping a list of unstored property names, or marking them with an attribute the test reads, but both have to be kept in step by hand with the tables, and neither asks the table directly.

`Record` gets an optional `columns` argument. When it is null, every property stays in play, so callers that don't pass it keep their current behaviour. When it is given, a property is filled only if its exact name is in the list. I write the check as `columns?.Contains(p.Name) != false` so both cases fit in the one filter. The round-trip test reads the columns once and passes them to all three `Record` calls, so the update record is built the same way as the insert records. One thing to look at: encrypted values are stored under `__enc` column names, which won't equal the property name. The comparison is exact and case-sensitive, so those properties will probably be left unset in the round trip, and I should check that this still covers enough.

The encrypted test takes `schema` and `table` parameters, but in every case they are just `Forms{year}` and the form type. I'll drop them and build the name from `formType` and `year`, the same way the helper does. The inline data shrinks to two values per case. The encrypted columns come from the helper, filtered on the `__enc` suffix as before. That test still calls `Record` without columns, so it fills everything, and that is the same as today.

Since the helper opens and disposes its own connection, the encrypted test no longer needs a connection until after the insert. I'll open it there, just for reading the stored row. The assertions stay as they are: every encrypted column is non-empty, and no string cell contains the clear-text TIN.

For tests, the round trip should pass for a data class that has a property with no matching column. The update step should also see only stored properties change. The encrypted test should behave exactly as it did for the six existing cases, now that it derives the table name itself. The other changed files probably add the unstored properties that caused this, and I still need to check them to be sure.